Two things hang the management console today. When the server answers a report query with a failure, the console does nothing useful with that reply. The error is never shown. The pending query is never cleared. Paged report views, such as log events, executed constructs and schedule forecast, never learn the query has ended, so they wait forever. Separately, asking for the running instance count or for real-time execution info sends nothing to the server and blocks indefinitely. Failures should be reported and end their query, and those two queries should return.

In the reply handler, a response whose ID is in m_ReportingMessages is routed by its concrete type. The branches, starting with GetAllRepositoryContentsResponseMessage, probably go on to process the payload as if it were good, and the ResponseResult flag is never checked. A failed reply therefore probably leaves its entry in m_ReportingMessages and raises no error. The paged queries never get RaiseReportsGeneralEventConstructsFinished or RaiseReportsExecutionEventConstructsFinished, so whatever waits on those events stalls. I'll check the failure first, ahead of the type dispatch. I remove the entry under the lock, then raise the error with the common error title and Response.ResponseErrorText, and then raise the matching finished event. For GetLogEventsResponseMessage that is the general-events finished event. For GetExecutedConstructsEventsResponseMessage and QueryScheduleForecastResponseMessage it is the execution-events finished event. Putting one guard in front is cleaner than adding a failure branch to every type.

The second hang is in the running-types query. For InstanceCount and RealTimeExecutionInfo the switch sends nothing, yet the loop still polls m_WaitingForQueriedTypeWorkflowItemInstanceInfo every 20 ms. The existing comment admits the flag would have to be cleared elsewhere, and nothing clears it. All three types draw on the running-workflows data, so I'll let them share the WorkflowInstanceInfo case and send GetAllRunningWorkflowsRequestMessage. The running-workflows reply then clears the flag. Whether the reply handler fills the right output for the count and real-time types still needs a look. If it doesn't, the call returns but with empty data.

Tests should pin down three things. A failed paged report raises the error and exactly one finished event. The entry leaves m_ReportingMessages, so a late duplicate is ignored. Querying InstanceCount and RealTimeExecutionInfo returns within a bound instead of hanging.